In the source tests, a failed positive-transition check is forgotten when a later check in the same run passes, so a faulty source can be reported as passing. The connect step can also skip itself when a stale contract status is left over from earlier. Failures should stick and be reported.

Right now each call to PosTransitionCheck assigns retVal directly, both in the connect retry loop and in the per-source-cap loop. Any earlier failure is therefore overwritten by the next result, and only the last check decides the outcome. I want failures to accumulate, so I will AND each result into retVal. That only works if retVal starts out true. The companion Test_2_4 currently initialises it to false, so that changes too. I still need to check how this method initialises retVal before the loops.

The connect loop runs while GetPort(portNum).Status.ContractExists is false. If a previous step left that flag set, the loop never runs, so no connect happens and no transition is checked. I will clear p.Status.ContractExists just before the loop. p is probably the same port that GetPort(portNum) returns, but I should confirm that. A test driving the simulated faulty source should confirm two things. The log should report a failure even when later steps pass, and a compliant source should still pass.